Several cutscene and item MonoBehaviours are cluttered with boilerplate: empty public constructors, and Start bodies wrapped in a `checked` block or `checked(...)` expression that does no arithmetic. This noise obscures the actual skip/destroy logic. The goal is to simplify these scripts for readability without changing behaviour.

CutsceneCastle1.Start wraps everything in a checked block. Inside it, if PlayerPrefs "Castle1" is 1, it detaches Poses[2] and calls Destroy on the gameObject. It then looks up Playerspawn and TextManager and caches the Butler's Animator. The checked context only affects integer overflow in arithmetic. Here the only operations are a comparison and method calls, so it has no effect. The empty public constructor adds nothing either, since the compiler supplies a parameterless one. Removing both makes the destroy-then-continue flow easier to read. I keep the comment explaining that Destroy is deferred to end of frame, which is why the Find calls still run.

I am not restructuring the logic, for example by returning early after Destroy. That would change what runs on a finished scene, and this change is meant only to tidy the code. The same cleanup applies to CutsceneOcto, CutsceneCrazedBot, CutscenePhantomDefender, CutsceneIntro, ImportantItem and ForceAtStart. A check should confirm each scene still skips, spawns or destroys exactly as before for each PlayerPrefs value.